Several identifiers in the main form and the serial-port select form are misspelled. Examples are "Lastest" for "Latest", "Sendtimer" for "SendTimer", "commnunication", "Deledate", "Connectting" and "contorol". The typos make the code harder to search and read, and the misspellings spread into resource keys and reflection-based tests. Every such name should be spelled correctly, and the application's behaviour should stay the same.

This is a spelling-only cleanup, so behaviour must not move. `LastestErrorTextBoxView` marshals through `SetTextCallback` and writes to `LastestErrorTextBox`. The timer hooks `OnSerialSendtimerEvent`. The version check reads `Properties.Resources.no_problem_for_commnunication`. Each of these names is referenced from more than one place, so a rename that stops partway breaks the build. The delegate construction inside `LatestErrorTextBoxView` has to point at the renamed method. The error-display call in the receive path has to be updated too. So do the designer field, its Controls.Add and its ApplyResources key.

I'm not using a partial rename or an alias because the point is to remove the typos everywhere. Three spots won't be caught by the compiler and need care. The first is the resource name passed to `ApplyResources` ("LatestErrorTextBox", "ConnectingPanel"). The matching entries in the .resx files, including any localized ones, probably need the same key change, or layout silently falls back. The second is the `no_problem_for_communication` resource entry and its generated accessor. The third is the test that calls `OnSerialSendTimerEvent` by string through `TestSupport.Call`, which must be updated. That test should keep exercising the send path under the new name. A quick build plus that test run pins it down.